Several local variables in the touch camera and interaction scripts have misspelled or meaningless names, such as `differencePositins`, `desitPosion`, `tempVec`, `bottomLeft` and `accumulatedDelta1`. These names make the pan, zoom, drag and rotation code harder to read and review. Rename them so each name says what the value holds. Behaviour must not change.

In the pan handler, I take the clamped target from `ConstrainToMoveArea` and subtract the current position of `pointToReach`. I zero the y component of that difference and add the result to the position. The local holding it is called `differencePositins`, which is misspelled, and the name doesn't say that the value is the horizontal pan step. In the `ChangePositionZoom` branch, `desitPosion` holds the point at `distance` behind `targetPosition` along `transform.forward`. I'll rename these to `panOffset` and `desiredPosition`. The work is spelling and meaning only. I'm leaving the oddly named `chnagePositionZoomSpeed` and the double negation `distance - -deltaMagnitudeDiff` alone. The field is probably serialized, and renaming it could drop values already set in the inspector unless it gets the right attribute. The arithmetic is outside the scope of a rename.

The same cleanup covers a few other scripts. `tempVec` becomes `touchWorldPosition`. `bottomLeft` is really a clamped viewport point. `newEulSet` becomes `eulerAngles`. `accumulatedDelta1` and `accumulatedDelta2` become `belowMinDelta` and `aboveMaxDelta`, which matches the `Mathf.Max(0, …)` and `Mathf.Min(…, 0)` that produce them. Every name is a method local or a private field, so no other code or serialized data depends on it. A compile plus a quick pan, pinch, drag and rotate check in play mode should be enough to confirm nothing changed.